The test suite has two near-identical fake drawing surfaces. One in RulesTests records square fills, and one in MendedRulesTests records drawn text. Keeping two copies means they can drift apart. The tests should share one recording surface that captures both fills and texts.

RulesTests has a private Canvas that implements IVisualSurface and records the fill of every Rect call. Its Text method does nothing. MendedRulesTests defines its own private TextScreen with the same 800 by 600 size and the same no-op methods, except that it records every Text call instead of every Rect fill. The duplication exists only because each class needed a different thing recorded. I'll make Canvas record text as well, in a new Texts list, and change its access from private to internal so MendedRulesTests can reach it as RulesTests.Canvas. Then I delete TextScreen.

I could instead move the fake into a shared helper file. But Canvas already lives here and other tests use it, so widening it is the smaller step. Adding text recording doesn't affect the existing fill assertions, since Rect still appends to Fills the same way. The battleship online score test must switch to RulesTests.Canvas and still find "Счёт: побед 1, поражений 0" in Texts.